When the node rejects an NFT transfer with an error that has an empty or missing `details` list, or answers with a body that is not JSON at all (such as a 502 "Bad Gateway" page), the transfer screen shows no alert and the busy state can stay on. Any such failure should show an alert with the best message available and end the busy state, and the NFT must stay with its owner.

Today the transfer flow probably takes the alert text from the node's error object by reading the first entry of `error.details`. That works only when the node fills that list. An empty list, a missing `details` key, or a plain-text gateway body probably throws during parsing. The exception then skips both the alert and the reset of `IsBusy`, so the user sees no feedback. My fix is to make message extraction fall back in steps. It uses a detail message when there is one, otherwise `error.what`, and when the body is not JSON a generic text built from the status code and raw body. The balance query has the same weakness and needs the same treatment. Its wording for the raw-body case differs, so the fallback has to respect each caller's format rather than force a single shared message.

The test reuses one `TransferNFT` page across three failures and presses `TransferBtn` again for the second and third, which also checks that the page recovers after each error. For each case it has to check three things. An alert appears, `IsBusy` is false, and the message matches exactly: "transfer refused" for both JSON shapes and "Error messsage Code: 502\nMessage: Bad Gateway" for the gateway body. Finally, the asset still belongs to walletalice1.